Once the local player has been second in an online match, they stay second in every later match in the same session, even when the new match's IDs say they should go first. This wrongly flips turn order and team colour, so the second match starts with the wrong side. Each match should decide turn order from its own players.

In both the match-found handler and the invite handler, isSecondPlayer is only ever set to true when the local player's numeric ID, from GetPlayerId, is lower than the other player's. When the local ID is equal or higher, the flag is left unchanged. Because isSecondPlayer probably outlives a single match, a session where the player was once second carries that value into the next match. The first handler's comment even says "equal or higher leaves the flag as it was".

I'll assign the result of the comparison directly in both places, so every new match overwrites the flag. In the invite path the null check on e still has to stay so e.inviter isn't dereferenced. When e is null, the flag keeps its previous value, and that case may still need a look. Equal IDs now make the player first rather than inheriting the old value. The test should run one match as second player (red), end it, then find a match where the ID is lower on the other side. It should assert that isSecondPlayer is false and the team is blue.